The design-token constants in LessonLibraryPage, and in several other pages and templates that share them, are written as bare numeric casts such as (RdsColors)34 or (RdsFontSize)3. Nobody can tell which color, font, size or line height is meant without looking up the enum. These values should be expressed by their readable token names, and the page should look exactly the same as it does now.

Right now LessonLibraryPage sets its color, font-family, font-size and line-height constants by casting integers to the RDS enums. For example, PageBackgroundColor is (RdsColors)34 and HeadingFontSize is (RdsFontSize)3. This compiles, but it hides intent. It also means the values silently drift if anyone reorders or inserts enum members. The fix is to use the named members. For this file those are Grey100, White, Green800, Grey900 and Blue700 for colors, Gibson_Regular and Gibson_Medium for families, Size200 and Size400 for sizes, and Loose for the line height. Each name must match the value the integer currently selects, so nothing changes visually. The same mapping is used elsewhere: 34 is Grey100, 131 is White, 42 is Grey900, 29 is Blue700, font family 1 is Gibson_Medium, and line height 3 is Loose. That lets me apply it consistently.

I keep the private const fields rather than inlining the enum names at each use site. The fields already serve as the page's local vocabulary, so only their initializers change. The same cleanup has to happen in DebtComponentTemplate, FeedbackPage, BudgetPage and probably other views, all using the identical mapping. A useful check is a test asserting that each named member's underlying value equals the number it replaces, for example (int)RdsColors.Grey100 == 34. That pins the mapping so rendering stays identical.